The loop variables in the workshop item detail UI are named badly. In OnEnable, `i` is a file path and the array is called `fileName`. In ClearPics, `i` holds a picture GameObject. The names should say what each variable holds, so the code reads clearly. Behaviour must not change.

OnEnable in UIWorkShopItemDetail gets every path in qhConsts.Path.WorkshopImageDetailPathName. It iterates them with a variable called `i` and strips each one to a short name with Path.GetFileNameWithoutExtension. Any short name not already in imgsFromCache gets added. The array is called `fileName`, but it holds full paths. The name `i` reads like an integer index. ClearPics reuses `i` for each GameObject in mListPicsObj before destroying it. I'm renaming the array to `files`, its element to `file`, and the ClearPics element to `picHolder`. The TextSpacing effect gets the same treatment: its `m_Count` loop index becomes `vertexIndex`.

These are local variables only, so nothing outside these three methods needs to change, and behaviour stays identical. The GetFiles call, the cache check, the Destroy calls, the list clear and the sprite reset all stay the same. No test is needed beyond confirming it compiles and that the screen still loads and clears images as before.